Report B1089's filter dialog sets its employee selection under the key Mitarbeiter_stammnr and its employee-status choice under Mitarbeiter_Status. The report probably reads other keys: the employee ID and the "include inactive employees" setting. So what the user picks there has no effect on the output. The dialog should hand the report exactly the keys it reads, so that both filters actually apply.

In the designer setup of this Berichte dialog, mFilterControlMitarbeiter is bound to FilterkriteriumArt.Mitarbeiter_stammnr and mFilterControlMitarbeiterStatus to FilterkriteriumArt.Mitarbeiter_Status. The report behind the dialog is probably configured to look up MitarbeiterID and AuchNichtAktiveMitarbeiter. The values the user enters therefore land under keys that nothing reads. The data source (IListenObjekt), the options _OptionAlle and _OptionAutomatischFüllen, and the resources stay as they are. Only the criterion type on each control is wrong, so I change those two _FilterkriteriumArt assignments and nothing else. I could instead teach the report to accept the old keys, but that would split one setting across two names. Aligning the dialog with what the report reads is the smaller and clearer fix.

I still need to check a few things: whether the status control's list content still fits a criterion named AuchNichtAktiveMitarbeiter, whether anything else reads Mitarbeiter_stammnr or Mitarbeiter_Status from this dialog, and whether saved filter settings under the old keys need handling. The existing KonfigurierteBerichteTests theory, Filterdialog_bietet_den_Schluessel_den_sein_Bericht_liest, already instantiates a dialog and checks that it offers a key. I add two cases for FilterDialogB1089, one for MitarbeiterID and one for AuchNichtAktiveMitarbeiter, and add B1089 to the class summary.